Tidy up the filter preview control's disposal and preview code. Dispose and PreviewFilter each copy their parameters into throwaway locals before using them, which adds noise and makes readers wonder whether the copies matter. The behaviour must stay exactly the same.

In Dispose, the disposing flag is copied into a local named dispose and then handed to base.Dispose. PreviewFilter copies type and image into filterType and bitmap, builds a fixed 64 by 64 Size, and calls PopulateFilters with the copies. None of these locals is reassigned or used for anything else, so they are plain aliases. I pass the parameters straight through instead. FilterTypes is probably a value type and Bitmap is a reference, so copying either into a local changes nothing about what the callee receives. Extracting a helper or changing signatures would be overkill for a readability fix.

The comment that base disposal runs whatever the value of disposing still holds, since the call stays unconditional. The 64 by 64 thumbnail size and its comment stay as they are. Because the public signatures don't change, callers need no edits. Any existing test of PreviewFilter should still pass and should confirm that PopulateFilters receives the same type, image and a 64 by 64 size.